The class summaries for CXMLQuery, the panel-load class and CSendRecv say they are "written from its caller", which reads oddly and tells a reader nothing clear. They should say plainly which code uses each class, so the documentation is easy to follow.

The doc comments on CXMLQuery, the class that loads a panel's configuration into a network node, and CSendRecv all describe their relation to calling code with "written from its caller". The named callers are CCFPNodeControl.LoadFromFile for the first two and the configuration overview command for CSendRecv. The phrase suggests how the code came about rather than how it is used, and a maintainer reading it cannot tell what it means. What matters to a reader is which code calls the class. So I replace the phrase with "used by" and keep the caller names and the rest of each summary as they are.

Only the comment wording changes, so no behaviour changes and there is nothing to test beyond the build still succeeding. The same phrase probably appears in other files of the project, and I will search for it and fix those summaries the same way, so the documentation reads consistently.